People added through the Students entry of the main menu are not treated as students elsewhere in the app. After adding someone there, they probably do not show up when enrolling a group of students into a class. They also do not appear as a student ("هنرجو") in the person report. The students menu should open the student list and save new entries as students. Then a person added there can be group-enrolled into a class at its fixed fee and shows up in the student report. Today the main path for registering students quietly produces records that the rest of the app ignores.

The handler in MainForm that answers the students navigation (the one guarded by ActivateExistingForm("PgNavStudent")) builds its list with new PersonListForm("Person"). The list's type string is presumably passed on to PersonAddForm and stored on each new record. So anyone registered from that screen gets the generic "Person" type, not "Student". Other screens work by person type, so the new person is probably missing from them. These are likely the group enrolment form for a class and the person report filtered to students. The fix at the source is to open the list as "Student", so the menu, the list and the saved records all agree.

I could instead widen the enrolment form and the report to accept "Person" as well. That would hide the mismatch rather than remove it. It would also leave a third type that the menu creates but nothing else intends. Records already saved as "Person" from this menu are not converted by this fix. That still needs a separate look if existing data matters.

The existing tests were written around "Person". The list theory has an InlineData("Person") case, and the rules test builds PersonAddForm, PersonListForm and Person.GetList with "Person". Since the menu no longer produces that type, I am dropping the "Person" case from the theory. I am also moving the rules test to "Student", so it exercises the type users actually create. Its assertions about required names, duplicate refusal, delete refusal and code prefixes stay the same.

The new test should go through the real path rather than construct the form with a chosen type. It opens MainForm and clicks viewMenuItem, then takes the active MDI child as the PersonListForm. It runs btnAdd_Click while a short timer fills the modal PersonAddForm's first and last name and presses OK. Next it inserts a class with CreditType "جلسات", 8 sessions and a FixedFee of 500000. It opens PersonClassGroupAddForm for that class, checks the new person in lst_Persons, and clicks btn_Ok. The enrolment detail for that person and class must carry a Price of 500000. A Closer guards the group form's messages, in case it finds no student and the test would otherwise hang. Finally it opens PersonReportForm with cmbType at index 1 and runs the report. DataExcel must contain a row with the last name and "هنرجو".